The device calibration screen no longer builds: the roll-down calibration status values it switches on have been renamed alongside other status enums across the UI. The warm-up, in-progress and successful-completion cases need to point at the current names so the screen compiles and keeps showing the same message for each calibration stage.

The screen's status switch still refers to RollDownCalibrationStatus.WarmingUp, InProcess and Completed. The enum is probably renamed elsewhere to WarmUp, InProgress and Success, in line with the same kind of rename for training plan states, device connection reasons and download statuses. The fix is to swap each case label for its counterpart and leave the bodies alone. The warm-up branch keeps its inclusive RequiredSpeedMin/RequiredSpeedMax check and countdown text. The in-progress branch keeps the "Stop pedalling" message with the current speed. The success branch keeps "Calibration succeeded, exit the screen". I considered adding obsolete aliases on the enum so the old names still resolve, but that would leave two names for one state. Updating the call sites fits the rest of this sweep.

The mapping matters more than the spelling. "Completed" has to become Success, not some other terminal value, and I should check the enum definition to confirm the new members mean the same states. The compiler catches any member name that no longer exists, but it won't catch a label pointed at the wrong state. A useful test drives the controller through each status and checks the text shown, including the boundary speeds in the warm-up range.